Several controls on the ExcelForm designer still have placeholder or wrong names. They include `toolStripButton1`, `toolStripButton2`, `button1` and `chisquaregoodnessbutton1`, and the correlation list box is called `correctioncolumnnamelistBox`. Their click handlers are named to match. When you read the code-behind, you cannot tell which button opens the conditional-column tab, which opens descriptive statistics, or which reloads the logistic-regression column list. The UI tests also have to find controls and handlers by these confusing names. Please give these controls and their handlers names that say what they do, without changing any behaviour or layout.

Today the designer creates a `ToolStripButton` named `toolStripButton1` with the text "Add Conditional Column" and another named `toolStripButton2` with the text "Descriptive Statistics". There is a `Button` called `button1` that sits on `logisticregressiontabPage` as a hidden "Reload" button. There is a `chisquaregoodnessbutton1` for the goodness-of-fit test, and a multi-select `ListBox` called `correctioncolumnnamelistBox` on the correlation tab. The list box name is a misspelling of "correlation". The others are default names that never got renamed. Each click is wired to a handler that carries the same default name, such as `toolStripButton1_Click` and `button1_Click`.

I'll rename them for their purpose. The toolstrip buttons become `conditionalcolumntoolStripButton` and `descriptivestatisticstoolStripButton`. The logistic reload button becomes `reloadlogisticbutton`. The goodness-of-fit button becomes `chisquaregoodnessbutton`, and the list box becomes `correlationcolumnnamelistBox`. These follow the lowercase-plus-type-suffix style the form already uses, as in `reload1button` and `addcomputedcolumntoolStripButton`. The renames touch every place each control appears in `InitializeComponent`: the constructor calls, the `Items.AddRange` for the toolstrip, the `Controls.Add` calls on the tab pages and `groupBox3`, the property blocks, the `Name` strings, and the event wiring. The field declarations in the designer's partial class must change too.

One detail needs care. The two toolstrip images load through `resources.GetObject("toolStripButton1.Image")` and `resources.GetObject("toolStripButton2.Image")`. I'm changing those keys to `conditionalcolumntoolStripButton.Image` and `descriptivestatisticstoolStripButton.Image`. That only works if the form's .resx entries are renamed to match. Otherwise `GetObject` will probably return null and the buttons lose their icons, so the resource file has to change with this.

The handlers live in the other partial-class files and need to be renamed there as well. That means `toolStripButton1_Click`, `toolStripButton2_Click`, `button1_Click` and `chisquaregoodnessbutton1_Click`. The column-loading code that fills the correlation list box, calling `Items.Clear` and `Items.Add`, must use the new name. I'll also search the project for any other use of these names. That includes the tests, which find controls through `Ui.Get<ListBox>(form, "...")` and handlers through `Ui.Click(form, "..._Click")` using strings. The compiler cannot catch those, so a missed rename only shows up at test run time. While I'm in these files I'll tidy a few nearby names: the misleading `hoteling` local, the `rowcount`/`colcount` variables in `GetColumnDataTypeTB`, where `colcount` actually indexes rows, and `ConfigureScatterChartTab`, which configures any chart type.

I thought about changing only the handler names and leaving the designer fields alone. That would leave `button1` and the others visible everywhere the fields are used, and the misspelled list box would still mislead. I'm editing the designer text directly rather than through the Visual Studio designer, but I'm keeping the locations, sizes, TabIndex values, Text and Visible flags exactly as they are. So the form should look and behave the same.

For tests, the existing correlation test should find the list box under `correlationcolumnnamelistBox` and still get the 0.968637 result for Units and Price. The statistics test should trigger `descriptivestatisticstoolStripButton_Click` and still see the four numeric columns in `descriptivestatlistBox`. It would also be worth asserting that the renamed toolstrip buttons still have a non-null `Image`, because that is what proves the resource keys were carried over.